When a pattern file is loaded, the box locations block is sized by the wrong count. It takes the number of lines from the load's layer-data count instead of its box count. Box locations come out truncated or overrun whenever those two counts differ. The 1= first-entry check should also go through each line's parsed field rather than raw substring text.

In the branch that handles the box locations label, the code finds where the entries start. It looks at the line after the label, and if that line's Value does not begin with "1=", it skips one more line. It then takes a range of capeFile.LoadInfo.iLDTNUM lines and hands them to ParseBoxLocations. That count is the wrong one. The box list should be sized by iLDBNUM, the box count, and the comment copies the same mistake. When iLDTNUM is larger, GetRange can run past the block into later sections, or throw when the range would pass the end of the list. When it is smaller, some boxes are dropped.

I'll switch the count to iLDBNUM and fix the comment. I'll also test list[i + 1].Field against "1" instead of calling Substring(0, 2) on Value. That uses the parsed key the Line already holds, and it avoids a throw when Value is shorter than two characters.

A test should load a file where the box count and layer-data count differ. It should check both layouts, with the first entry on the label's line and on the next line. It should assert that ParseBoxLocations receives exactly iLDBNUM entries. Other sections that use this same pattern probably deserve a look for a swapped count too.